For this criteria-based value function, argument grouping is wrong past the first criteria group: an argument in the second triple reports a span overlapping the first. Each criteria triple should be grouped on its own. Also, when evaluation fails, the function should return a single empty-string cell instead of failing itself.

GetGroupedArguments computes the span as (index - 1) / 3 + 1 through (index - 1) / 3 + 3. That yields the group number plus an offset, not the group's starting argument. It works for indexes 1 to 3, giving 1 and 3, but index 4 gives 2 and 4 instead of 4 and 6, and later triples drift further. I multiply the integer quotient by 3 before adding the offset, so every index maps to its own triple's first and last argument. The index 0 sort argument is still handled separately after the computation. The sibling functions have the same missing multiply with offsets 1, 2 and 3, so they need the same fix.

The catch block allocates CreateValuesArray(0, 0) and then writes to [0, 0]. That cell probably does not exist, so the error path likely throws. Allocating 1 by 1 gives the empty-string cell the code intends. Tests should check that indexes 1, 4 and 7 map to 1–3, 4–6 and 7–9, and that a failing evaluation returns one empty string.